A configuration saved while the interface is in German does not reopen correctly once the language is switched to English. The sprocket, shaft type and shaft material drop-downs lose or keep the wrong choice. Saved jobs should restore these selections whatever the current language is.

When a job is loaded, the form assigns the stored sprocket, shaftType and shaftMaterial strings straight to SelectedItem on the three combo boxes. That only works if the stored text exactly equals an item in the list as currently shown. Once the lists are localised, a value stored in one language does not match the items shown in another. The runtimes then differ: .NET leaves the selection as it was, while Mono clears it. I want a single setter that matches the stored value in English against whichever localised item it belongs to. An unknown value should leave the selection alone on both runtimes, the way .NET already does. The serialisation in WriteXml is worth tidying too. It can write through an XmlWriter that omits the XML declaration before the text goes into LoadXml.

The test should switch to German and refresh the combo boxes with setComboBoxes. It then picks "Serie 5", saves, and reopens under English. It must assert that SelectionShaftType comes back as "Solid Round", next to the existing checks on material and the other fields.